In the loop that turns each DataRow into an entity and adds it to the collection, the local variable is named `obj`. That name says nothing about what it holds, so the loop is harder to read than it needs to be. I want the variable given a descriptive name, with behavior left exactly as it is.

The loop walks `table.Rows`. For each row it asks `es.CreateEntity()` for a new `IEntity`. It gives that entity a fresh `EntityDTO` wrapping a `Hashtable` sized to the row's column count, copies `es.SqlCommand` onto it, fills the data from the row through `Fill`, and adds it to `es`. The name `obj` hides the fact that the variable holds an `IEntity`. A reader has to look back at the declaration to know what `obj.EntityData` refers to.

I'll rename it to `entity`, which matches the interface and the `CreateEntity` call. That name does not clash with `es`, `row` or `table` in this scope. I'm not changing the variable's type or the order of the calls, and I'm not touching the timing code around the loop. Because the variable is local to the loop body, nothing outside it needs to change. Existing tests that populate a collection from a DataTable should pass unchanged. No new test is needed beyond confirming that the filled entities still carry the row values and the shared `SqlCommand`.